Several EEprom test classes each build their own temporary random image file in a slightly different way. The BpiV6 burner tests have a private helper that fills a buffer from a fixed seed and writes it to a temp file. Another test class repeats the same steps inline, seeded by the image size. There are also duplicated Intel HEX record writers. I want one shared way for tests to get a random image written to a temp file, so the copies stop drifting apart and new tests don't add yet another one.

Right now the BpiV6 tests call a private ImageFile(length, out image). It allocates a byte array, fills it from new Random(6), writes it to Path.GetTempFileName() and returns the path, with the bytes coming back through the out parameter. The Burn helper in another test class does the same thing inline, except its seed is the size. Each test only needs the path and the bytes, so the logic belongs in a shared test helper next to the other EEprom check utilities. The same consolidation is happening for Intel HEX output: the private Line builder and HexImage.Write are being replaced by HexText.Record and HexText.WriteImage.

I'll point these call sites at EEpromChecks.TempImage(length, out path) and delete ImageFile. The helper returns the image and hands back the path through the out parameter, the reverse of the old signature. That fits how the callers use the values: they compare against the bytes and only pass the path along. Seeding is the one thing to watch. The BpiV6 tests used seed 6 and Burn used the size. Whatever seed TempImage picks, these tests still pass, because they compare against the returned bytes rather than fixed constants. That is worth checking once.

Sizes stay as they are: 10001, 0x2000 and 64. The odd 10001 still exercises the partial last chunk. Temp file cleanup should match what each test did before. The existing assertions on programmed chunks and the thrown exceptions are enough to show nothing changed.